The class that runs a delegate inside an Oracle transaction is called `DradaVio`. The name is unclear and says nothing about what the class does, so readers of service code across modules can't tell what it is for. Every caller should use a name that plainly describes its job: handling a transaction.

Right now every service that needs a transaction creates a `DradaVio`. It builds a nested `DradaVio.TransactionBody` delegate that takes an `OracleCommand`, sometimes as a lambda and sometimes as an anonymous delegate, and hands it to `ExecuteTransaction`. In this spot the body reloads `IllustrationObj` through `IllustrationHeaderUtility.GetDocObj` and updates the contribution totals on the shared command. The behaviour is fine; the problem is only the opaque name. I'm renaming the type to `TransactionHandler` and keeping the nested `TransactionBody` delegate and `ExecuteTransaction` as they are, so each call site only swaps the identifier.

The rename reaches many namespaces: CyveNo, GLAS, AML, ILAS, HCM, PlanSetup, ClaimEntity and AttendanceSetup. Every reference has to move together or the build breaks. That includes nested-type references and `var` declarations, and I'll do a project-wide search for any leftover `DradaVio`. Since behaviour is unchanged, the check is that the solution compiles and existing transactional paths still commit and roll back as before.